Copying geocode constraints from an existing instance silently loses two settings: the CASS rules flag comes out false, and the local geocode constraints come out null. Callers that clone constraints then geocode differently from the source. The copy should carry both settings across.

The copy path in the TeltaTro.Geocoding constraints class takes most fields from the source. It rebuilds the corner and street offsets as new TeltaTro.Geometry.Distance values and assigns DictionaryUsage and GeocodeType. The comment there openly says UseCASSRules and LocalGeocodeConstraints are skipped. So a copy quietly falls back to false and null, and any caller who depends on CASS rules or a local constraints table loses them on cloning. The fix is to assign _useCASSRules and _localConstraints from the source as well.

The boolean copy is simple. For the local constraints I share the source's table by reference rather than deep-copying it. The offsets get fresh Distance objects, but I don't know that the local constraints type has a copy constructor, so sharing avoids inventing one. The catch is that changes to the table through one object show up in the other, and the comment should say so. A null source table stays null. A test should build constraints with UseCASSRules true and a non-null local table, copy them, and assert the copy has the flag set and holds the same table instance.